The latest execution view shows quantities with noisy digits: a magnitude of 0.1 comes out as something like "0.10000000000000001" before its symbol. Values should appear in their shortest form that still reads back as exactly the same number, so results stay exact but readable.

Today the observer picks a unit, converts the coherent value with FromCoherent (or keeps the coherent value when there is no unit), and formats the magnitude with "G17" in the invariant culture, followed by a space and the symbol. The magnitude is probably a double. G17 emits up to 17 significant digits, so it round-trips but exposes binary noise for values like 0.1 or 0.3. I will switch to "R", which on current .NET gives the shortest string that parses back to the same double. I am not using a lower precision such as G15, because that can merge distinct values. A plain ToString would probably also give the shortest form, but "R" states the round-trip intent outright.

Invariant culture stays, so the decimal point does not depend on the locale. The symbol fallback to the dimension's text stays the same. For NaN, infinities and very large or tiny values with exponents, the output should still be sensible, but I will check the exact strings. A test should pin that 0.1 in a unit renders as "0.1" plus the symbol, and that an awkward value such as 1/3 still round-trips. Any existing expectations written for G17 output probably need updating.